In the Giant622 settings GUI, the high word of weight channel 1's user-calibration LWT register points at the wrong Modbus address. It sits far outside the calibration block, so that value is read from or written to the wrong place and calibration fails. It should address the correct register.

The Giant622 register map defines weight channel 1's user-calibration values as consecutive low/high word pairs. MBR_WEIGHT1_USERCALIB_LDW0 is 0x0110, LDW1 is 0x0111, LWT0 is 0x0112, NOV0 is 0x0114 and so on, yet LWT1 is set to 0x0622. That value matches the device model name and breaks the sequence, so it is almost certainly a typo. Any 32-bit LWT read or write built from LWT0 and LWT1 therefore uses the wrong high-word address, and the calibration point weight is corrupted or never reaches the device. The fix is to set LWT1 to 0x0113, the only gap between LWT0 and NOV0.

I am only correcting the constant. Callers that refer to it by name pick up the new address automatically, though I still need to check whether anything hardcodes 0x0622 or offsets from it, and whether other channels' blocks have the same slip. A test should pin down that the LWT pair reads and writes as 0x0112/0x0113 and that the whole calibration block stays contiguous.